Picking the Tab option as the field separator in the Excel/CSV import form does not split on tabs. The separator used is the two characters backslash and "t", not a tab. Tab-delimited files should import correctly, and a saved Tab setting should select the Tab option again.

In frmExcel, GetSeparatoreFromSelection returns the string "\t" when rbTab is checked. The code that restores the selection matches Case "\t" to check rbTab. VB has no escape sequences, so that literal is a backslash followed by t. The comment already says so and only asks that the two places stay in step. They do agree with each other, which is why the Tab option seems to round-trip. But the string is probably passed on as the delimiter for parsing, and csvHelper's GetDataTabletFromCSVFile hands its Separator straight to TextFieldParser.SetDelimiters. So a real tab-separated file comes back as one column per line.

I am using vbTab in both places, not ControlChars.Tab or Chr(9), because vbTab reads plainly in VB and keeps both sides matched. I am also rewriting the comment. A separator string already saved as "\t", if one is stored, would no longer match the Tab case, so where it is stored still needs a look. A test should import a tab-delimited .csv with Tab selected and check that the columns are split correctly.